When I mark all messages as read in an inbox while a favourite that gathers every account's inbox is on screen, that favourite's list still shows the messages as unread. Any favourite on screen that gathers a folder should reload its list after a job changes that folder's messages.

Today RefreshShownListAsync only reloads when the account's SelectedFolder is the folder itself. A favourite that combines several folders, such as the all-accounts inbox, is a different MailFolderVM. When it is selected, the check fails and nothing reloads, so jobs like MarkAllAsRead leave its list stale. Putting a check in each job would not scale. The folder should instead know which favourites gather it. I'll give each folder a GatheredBy set. The gathering code already follows each source once through its `followed` set to hook MessageRemoved, so it can register itself in the same place. RefreshShownListAsync then looks at this folder and every gatherer. It reloads each one whose own Account has it selected, and it waits for all of them.

A favourite spanning accounts may have a null Account, so I use null-conditional access. That favourite then only reloads if its Account resolves to something with it selected, and I should look at how that resolves for the all-accounts case. The set uses plain instance equality. It is never pruned, which is probably fine since refreshing an unshown favourite is skipped anyway. A test should select the all-inboxes favourite, load it with an unread message, call MarkAllAsRead on the real inbox, and assert that every listed message now reads as read.